When no profile is current, for example after a connected tracker's registration was declined, a live SMS response from a tracker that is already known should still show up in the SMS commands panel. Today that case reads the current profile without checking for it, so the response can fail instead of being shown. The wanted outcome is that the panel treats "no current profile" like "a different tracker" and switches its filter to show all trackers. The alarm popup's "mark all but this" action should also be covered by a test confirming it keeps the alarm being shown.

In interpreteReceivedSms the panel looks up the sender's profile by IMEI. When showAlert is set and the filter is not at index 0, it switches the filter to index 0 if the profile is unknown or the current profile's IMEI differs. Index 0 is what the rest of the panel treats as all profiles. The second check reads ConfigManager.Instance.CurrentProfile.Imei directly. Once FindByImei succeeds that expression is evaluated, so a known tracker with no current profile dereferences null. ReleaseCurrentProfile makes that state reachable, and it is probably what happens after a declined registration.

I want the smallest change that keeps the intent. I'll add a null check on CurrentProfile to the same condition, so a missing current profile counts as "not this tracker" and the filter goes to all profiles. The alternative is to skip the filter switch when there is no current profile, but then the response could stay hidden behind whatever filter is chosen. That defeats the point of the switch. The existing detach and reattach of SelectedIndexChanged around the change stays as it is, and the comment needs to mention the no-current-profile case.

Other cases keep their behaviour. An unknown tracker still short-circuits on profile == null. A current profile with the same IMEI still leaves the filter alone. A filter already at index 0 is untouched. When showAlert is false nothing switches.

The test should create a profile with a random IMEI, release the current profile, and set the filter to index 1. It then feeds a FIX response from that IMEI through interpreteReceivedSms with showAlert true and asserts the filter is at index 0. In a finally block it restores index 0 and removes the profile, so other tests in the window are not affected. The test needs SmsMessage and SmsResponseParser, so the file gains a using for the GSM namespace. While I'm here, I'll extend the alarm popup test to pin down "mark all but this". It queues a second ALARM through AddResponse, moves the binding source to the first entry, and invokes markAllButThisLinkLabel_LinkClicked. The only remaining entry should be the same object as the first.